Several tests wrap small integer literals in explicit (short) casts before passing them to the packet buffer's Put16, for example the 32 by 32 bitmap size in the VOD screen packet and the 26 and 2 values in a whiteboard packet. The casts add noise to already dense packet-building code. Tests should pass plain literals and still write exactly the same 16-bit values.

Right now the test builds a BITMAP_SIZE screen packet with buf.Put16((short)32) twice, and the whiteboard test writes buf.Put16((short)26) and buf.Put16((short)2). Each value is a small non-negative constant that fits in 16 bits, so the cast changes nothing except how the line reads. I want to drop it. Before I do, I need to check how Put16 is overloaded on the buffer type. A plain int literal has to resolve to a 16-bit write, not fail as ambiguous and not bind to some wider overload that writes more bytes. If Put16 has both short and ushort forms, C# prefers the signed target for a constant that fits, so the bytes stay the same. I still need to confirm that against the real signatures and fix any other callers in the same way.

I only remove casts where the literal is in range. A value outside the 16-bit range would still need an explicit cast, and I leave the nearby buf.Put16((ushort)0) as it is. The existing tests should pin this down: the VOD replay still reads the bitmap as 32 by 32, and the whiteboard packet still decodes 26 and 2 in the same positions. If they pass unchanged, the serialized packets are identical.